The generated form classes don't build. Each single-name constructor hands a bare null to the names-array constructor, and the compiler can't tell which overload is meant. These constructors need to compile and still reach the names-array constructor, with the same behaviour as intended.

Group__MIRATIA__sid46__Ber_ekning has two constructors with the same shape: one takes a single String name, the other a String[] names. Both end with an Int32 nodeNo. The single-name one chains with this(formRoot, parent, null, nodeNo) and only then sets this.name to a one-element array. A null literal converts equally well to String and to String[], so neither overload is better. The call is ambiguous, and it could even resolve back to the constructor itself.

I'll cast the null to string[]. That pins the call to the names overload, and nothing else about the constructor changes. I could use a named argument, since the parameter names differ, but that depends on parameter names. The cast reads the same across the many sibling Page, Group and Endless classes that need the identical fix. This file already has the Type alias that some siblings are gaining. A test should check two things. Building with a single name gives a name array holding exactly that name. subNode is still allocated with 8 entries.